When an order is confirmed, the new membership expiry should be computed from one consistent "now". Today the confirm step can read the clock once to decide whether the membership is still active and again to pick the starting point. The starting instant can then drift slightly from the one the decision used. Renewals should start from exactly the instant the decision was based on.

In Confirm, under the gate lock, the code looks up the ticket and rejects unknown or already paid orders. It then picks the base for the extension: the account's ExpiresUtc if that is later than DateTime.UtcNow, otherwise DateTime.UtcNow. The problem is that the property is evaluated twice, once in the comparison and once as the chosen value. When the membership has lapsed, the base is a second clock read, a little later than the one that was compared. That does not produce a wrong branch, because the second read is taken only after the comparison has already chosen the branch. Still, the expiry is derived from an instant the code never compared against, and the result is harder to reason about and to pin in a test. Status in the same class already reads the clock once into a local and uses it throughout.

I'll follow that pattern: capture now once, compare ExpiresUtc against it, and use it as the base. The comparison stays strictly greater-than, so an expiry exactly equal to now still renews from now. The rest stays as is: annual adds a year, anything else a month, and LastPaidPlan and Paid are set as before. A test should check two cases. An active account extends from its existing ExpiresUtc. A lapsed one lands one month or one year after a single clock reading taken during the call. A second confirm of the same ticket should still return false.